When the stock voucher filter form opens with saved filter values, the name filter type, the partner filter type and the voucher address type selection are not restored. The user sees defaults even though the filter carries other values. All saved filter settings should show up correctly so the displayed filter matches what is applied.

The code that pushes the current filter state into the controls sets the stock combo and the voucher file combo. It sets the name and partner edit values, the property type, and the property filter type combo's FilterType. It never assigns nameFilterTypeCombo.FilterType from NameFilterType or partnerFilterTypeCombo.FilterType from PartnerFilterType. It also never sets voucherAddressTypeCombo.SelectedValue from VoucherAddressTypeFilter. So those three controls keep whatever default they start with, and the UI can disagree with the filter that is actually applied.

I'll follow the existing property pattern. Each type combo gets its FilterType set just before its edit's Value, and the address type combo's SelectedValue is set next to them. The order probably matters little, but keeping the type next to its value is consistent. I still need to check that the combos are already populated at this point, so that SelectedValue actually matches an item. A test should load a filter with non-default name type, partner type and address type, then check that each of the three controls shows the stored value.